Several members of Form1 have names that say nothing about what they do: x_st62626rw, xxx82362762, yxx and htj. Anyone reading the load path or the disposal path has to trace each call to learn its purpose. Give them descriptive names, and make the comments that mention them match, so the form can be maintained without that guesswork.

Right now Form1_Load calls xxx82362762. That method splits the string field x_st62626rw into one-character entries of x and then calls yxx, which sets starting values and reads those entries. Dispose(bool) calls htj from a try block, and htj disposes the components container. The finally block still runs base.Dispose(true). The behaviour is fine; the only problem is readability. I'm renaming the field to x_table, xxx82362762 to FillX, yxx to SetStartValues and htj to DisposeComponents. I'm leaving x and the other short fields alone for now and keeping the change to pure renames, so that no ordering or logic moves. In particular, FillX must still run before anything reads x.

Form1 is a partial class, so the renames cross files. The method that fills x sits in another part, and so does its doc comment, which mentions yxx. The designer-style file's comment on components names htj. All of these must change together, or the build breaks or the comments go stale. The placeholder table text and its length stay the same. A test should only need to show that the form loads, that x is filled in order, and that the form still disposes cleanly.